Callers that need to know whether a particular tool may write an external file have to look up that tool's access rights for the file and then test them themselves each time. I want a single, direct way to ask this question per tool, so that tools consistently respect project access rights before editing files.

This static class holds extension methods on IExternalFile, like the extension getter. Answering "may this tool write this file?" currently takes two calls on the project's IAccessRightsManager: first GetAccessRightsForTool(externalFile, toolGuid), then IsWritable on the result. I'll add an IsWritable extension on IExternalFile that takes the manager and the tool Guid and composes those two calls. I'm passing the manager in explicitly instead of resolving it from the file, because nothing here shows a lookup path from an external file to its project's services. The new DeviceControllerServices GetService helper serves device controllers, not files. I'll write the manager's type fully qualified. That avoids adding a using that might clash with other names in this file.

I'm keeping the decision about what counts as writable inside the manager, so this helper adds no rules of its own. A null manager will throw. That is acceptable because every project should provide one, though the call sites still need checking. The file probably needs a using for System, since Guid is used; I'll check that. A test should confirm that the result follows the manager's answer for the given tool, so that different tool Guids on the same file can get different results.